Several test classes each carry their own copy of the same temp-folder setup and cleanup: a random folder under the system temp path, created before the test and deleted after it. The FTP helper test also opens its own listener just to pick a free port. I want this setup shared in one place, so new tests get a clean, isolated folder without copying code.

Right now FtpHelperTest implements IDisposable itself. It builds mDir from Path.GetTempPath and a random name, creates a "server" subfolder under it, and opens and stops a TcpListener on loopback port 0 to learn a free port for pyftpdlib. Its Dispose kills the server and then deletes mDir. ZipHelperTest and HttpHelperForApiTest repeat the folder logic, and CsvReaderTest writes loose files into the temp root. I'll move the folder into an abstract base, TempFolderTest, with a protected mDir that is created in its constructor and a virtual Dispose that deletes it recursively.

FtpHelperTest then derives from it and overrides Dispose. The order matters: kill the server and wait for it to exit before calling base.Dispose, because the running server may still hold files in mServerDir. mServerDir can still be created in the constructor, since the base constructor has already created mDir. For the port I'll use a free-port helper on TestHttpServer instead of the inline listener, which also removes the System.Net using. The FTP tests should behave as before and should leave no folder behind afterwards.